A text-showing operator in the PDF operators namespace crashes in several cases. Building its debug description throws when the operator has no glyph run, or when the font is set but the glyph run has no renderer. Computing glyph offsets throws when there is no text state. Measuring bounds of an empty layout gives a nonsensical vertical extent. These should degrade gracefully instead of throwing or returning garbage bounds.

The description builder reads GlyphRun.Renderer without first checking GlyphRun, so a null run throws at once. Later it guards the renderer output with a pdfFont null check but then calls renderer.GetDescription(). Because renderer stays null whenever the run lacks a renderer, a font with no glyph-run renderer throws there. The fix is to test GlyphRun before reading its Renderer, and to guard on renderer itself, since that is the object being called. Guarding on both font and renderer would add nothing. The offset computation already returns zeros for a null or empty run, but it goes on to use TextState. So a null TextState should take the same early return, leaving the outputs at 0.

In the bounds computation, top and bottom are folded with Math.Min and Math.Max over every layout entry. With no entries they keep whatever start values they had, and that likely gives an inverted or extreme height. When layout.Count is 0, I will collapse both to originRotated.Y, which gives a zero-height box at the origin. Tests should cover three things: the description with a null run and with a run whose renderer is null; offsets with a null TextState, which must return 0,0; and bounds of an empty layout, which must give zero height at the origin's Y.